The host's state report lists the open screens, camera, clocks and traffic, but not where the fuel and service screens' bottom banners sit. Opening the fuel screen lowers its banner. Leaving without ever seeing the bill can leave it stuck low, and nothing in the report reveals that. The report should show both banners' heights so the misplacement is visible and can be checked.

The report already prints the screens shown, then the camera and the dashboard needles, but nothing about layout. City2017GUIFuel drops bottomBanner when it opens, by 135 units per 540 screen pixels. Until now only ShowSummary moved it back up. ExitClick is gaining the same upward move for the case where the bill is never shown. To confirm a visit leaves the banner where it started, the report needs the banner's y position next to the screen list. The service screen presumably follows the same pattern, so I report both.

Both screens keep the banner in a field named bottomBanner. Rather than add an accessor to either class, I use one generic helper. It finds the screen with SceneKit.Find, reads the field through SceneKit.Get, casts it to GameObject and formats transform.position.y with Fmt. If the screen is not in the scene, the helper prints "n/a" instead of failing. For City2017GUIFuel the cast to GameObject holds. For City2017GUIService I assume it holds too, and I still need to check that field's type. A test should pin that the fuel banner's y after open and exit equals its y before, and likewise after a visit ending in the summary.